Reading an SM curve and reading a reference curve are nearly the same binary transfer, yet each has its own request and result types. Code that handles both has to branch on the type, and the two decorators have drifted apart. Both reads should share one request/result shape, and each result should say which kind of transaction produced it.

Separately, the sequence step implementations mark a running step inconsistently: some use InProgress, some Running, some Interrupted. Every step should report the same state on entry, so anything watching a sequence sees one consistent value while it runs.

In this decorator the constructor sets ResponseData to a new CaBinaryTransferResultDataReadSMData built from RequestData.ItemId and an empty CaCurve. It then reads its settings through CaArguments.GetCommand, starting with "pingAtFollowUpTransferSec", and each of those calls receives ResponseData. RequestData and ResponseData hide the base properties with typed casts to the SM-specific types. The reference-curve decorator has the same structure but uses its own ReadRefData types. Each sequence step here throws ExecutionNotStartedException when ExecutionPosition is below zero and then sets ExecutionState to InProgress. Other decorators set Running or Interrupted at the same point.

The core problem is duplication. Two result types carry the same ItemId and CaCurve payload and differ only in which read produced them. I am merging them into one request type and one result type for both reads. The result takes a CaTransactionIdTag: ReadSMData here, ReadRefCurve in the reference decorator. I could keep the two types and add a shared base class. That still forces callers to check the type, and it keeps two names alive for one concept. A single type with an explicit tag lets downstream code switch on data instead of on type.

The typed getters are the risky part. They cast base.RequestData and base.ResponseData directly, so if whatever builds the job still supplies the old SM-specific request type, every access throws. The code that creates the request for both reads needs a look so it hands in the combined type. The constructor must assign ResponseData before the CaArguments reads, and it already does; I keep that order. I also have to pass the correct tag in each decorator. A swapped tag would compile and run but would label SM results as reference curves.

For the execution state, I set Executing at the entry of every step in this file: the five sequence methods that currently set InProgress. The neighbouring decorators and the base step class get the same change, replacing Running and Interrupted. Entering a step that is about to run or resume is not an interruption, so Interrupted was misleading there. Executing may need to be added to SequenceExecutionState, and any code that compares against InProgress, Running or Interrupted, probably in the sequence runner or its monitoring, needs checking. Whether the older enum members can be removed depends on what else references them across the project.

A test should build the SM decorator with a combined request and check three things: ResponseData is the combined result type, it carries the request's ItemId and the ReadSMData tag, and the "pingAtFollowUpTransferSec" argument is still read. A matching test for the reference decorator should expect ReadRefCurve. For the sequence steps, a test should check that a step called with ExecutionPosition below zero still throws ExecutionNotStartedException, and that a started step leaves ExecutionState set to Executing.